The record-reading method in the xline drive service code is hard to follow because of its local names. The running index over the whole record is called `temp`, and the array that gets returned is called `A`. Neither name says what the variable holds. The nearby comments already explain the indexing and the first-sample drop, but they have to refer to `temp`. I want these locals to have descriptive names so the method reads clearly. The behaviour must stay exactly the same: same values, same type reinterpretation, same length of the returned array.

The method sets the channel number, then walks over the record block by block. For each block it calls RecData.Update and loops `z` from 0 up to `blockSize`, stopping early once `counter` reaches `i`. Each sample is rounded with Convert.ToInt32, and its bytes are reinterpreted according to the signal value type. Signed types go through ToInt32, the unsigned types through ToUInt32, and Float32 through ToSingle. Any other type throws "Invalid or none signal value type defined!". Every result goes into `values[temp++]`. Afterwards a new array `A` of length `Math.Max(values.Length - 1, 0)` is filled from `values[j + 1]`, which drops the first sample, and `A` is returned.

Nothing is wrong with the logic. The problem is only readability. `temp` sounds like a throwaway scratch value, but it is actually the write position into `values` across all blocks. The comment next to the loop even has to say that it runs over the whole record. `A` says nothing about the fact that it is the final result. I will rename them to `valueIndex` and `result`. I considered reusing `counter` for the write index, since it seems to advance in step with `temp`. I am keeping the two apart, though. Merging them would change the structure of the loop, and this task is meant to be a pure rename. The same sweep is happening in sibling code, for example `pausWriteEnd`, `_gr`/`_sg` and `flag`, so this fits the tidy-up.

The rename has to reach every use. That means the three writes in the switch, the comment that names `temp`, the declaration and initialisation to 0, and the declaration, fill and return of the result array. None of these names should escape the method, but I still need to check that no other local or field in the enclosing scope is already called `valueIndex` or `result`, because that would cause a shadowing or compile error. The edge case of an empty record stays as it is: the `Math.Max` guard still yields a zero-length array.

Since behaviour does not change, a test should pin down the current output. With N recorded samples, the result should have N − 1 entries equal to samples 1 through N−1 after type reinterpretation. A sample of −1 with an unsigned type should give 4294967295. An empty `values` array should give an empty result.